The number-formatting fields of the main window class have names that mislead readers. The string placed between the whole and fractional digits of voltage and current readouts is called a unit suffix, though it acts as the decimal separator. The count of digits a readout pads to is called an input mode, though it is a digit count. Anyone changing how readouts, set-points or the 200-row test table are built misreads these values. I want the names to say what the values are, with displays and formatted values unchanged.

Today the window keeps two private fields, UnitSuffix and InputMode, beside languageCode and cultureName. Throughout the class, InputMode sets the width a zero string is padded to, and UnitSuffix is inserted at InputMode minus voltageDecimal or currentDecimal. In this file, each test-data row builds Voltage and Current as a leading value, then UnitSuffix, then trailing digits, and the switch over modValue 0 to 9 assigns the row's voltage the same way. In every use the string is a decimal separator, and the integer is the number of digits shown and passed to GetJudgeValue and FormatValue.

The fix is a rename, decimalSeparator and displayDigits, with no change in behaviour. I could leave the names and add comments, but the names turn up in dozens of expressions across several files of the partial class, so a comment at the declaration does not help someone reading a distant Insert call. Because the fields are private members of the same class, every reference has to change together or the build breaks. That covers the product-apply path, the reset routine and its explanatory comment, the multi-quick defaults, the port formatting, and these test-data rows. Any other files that use them need a look as well.

Nothing about values moves, so the edge cases stay as they are. In the reset routine, a decimal count above displayDigits or below zero still makes Insert throw, and the rest of the reset is skipped. A check should confirm that the project builds and that the strings put into the text boxes and test rows match those produced before.